The POPcon admin settings window cannot be relied on to open. Building the form looks up error-provider values for the Archive and Rules tab pages: an error text, an icon alignment and an icon padding. If those lookups come back empty, the form fails while it is being built, before the user sees any settings. Administrators need the window to open every time, show the running service's configuration on all tabs and save changes with OK. The automated tests that drive this dialog also need it to open reliably.

Right now InitializeComponent, for both tabPageArchive and tabPageRules, calls errorProvider1.SetError with resources.GetString of "….Error". It also calls SetIconAlignment with resources.GetObject of "….IconAlignment" cast to ErrorIconAlignment, and SetIconPadding with "….IconPadding" cast to int. Those two casts unbox whatever GetObject returns. If the resource file has no entry for those keys, which is probably the case for these two pages, GetObject returns null and the unboxing throws. The form then dies inside its constructor, before FormConfiguration_Load ever runs. The helpProvider1 and toolTip1 settings next to them use the same resources pattern, so I should check that their keys exist too. The ShowHelp cast to bool has the same null risk.

I could add the missing entries to the resources instead. But an error icon on a tab page is of no use. Errors belong next to the text boxes and check boxes the user edits, and a tab page's bounds are set by its TabControl, so an icon placed beside it would not appear anywhere sensible. The code-behind that loads and checks the configuration marks errors on individual input controls, not on pages, so nothing reads these tab-level settings. Deleting the three errorProvider1 calls for each page fixes the failure and removes settings that mean nothing. The Controls.Add calls, the help and tooltip settings and Name stay exactly as they are. I also need to check that errorProvider1 is still created and still used for the real input controls.

The orphaned keys can stay in the resource file, or be removed if they exist at all. I should also look at the other tab pages for the same set of calls. If any other page has an unboxing lookup whose key is missing, it fails the same way.

A test should open the form the same way Program does, as a dialog, and check that it shows the loaded values. It should check the archive mode radio button on the Archive tab and the rule names in lbRules on the Rules tab, both pages whose setup is changing here. Pressing OK without edits should save the configuration unchanged. Entering a wrong value and pressing OK should still mark that field through the error provider.